Picking with a rectangle (area) selection in the viewport currently fails with the error "An area selection is picked in the viewport; give the items by their ids." Only single-point picks and explicit id lists work. Area selections should resolve to the nodes, elements, element faces, parts or geometry (vertices, edges, surfaces, parts) that fall inside the picked box, just as the viewport shows them. This should honour the "completely inside" option and work in exploded view. Box selection is a basic workflow for building sets and surfaces, so it needs to work instead of forcing users to type ids.

Right now `PickItemIds` checks `node.PlaneParameters` first and throws a `CaeException` when it is set. The geometry-id path in the sibling code does the same. A `SelectionNodeMouse` that carries planes therefore never produces any items. A mouse node already holds what an area pick needs: `PlaneParameters` as arrays of origin and normal, `PartIds`, `PartOffsets` for the exploded view, `CompletelyInside` and `SelectBy`. So the cause is not missing data. The resolver has simply never been written.

I am going to do the test in mesh space rather than ask the viewer for its selection again. A node lies inside when, for every plane, the dot product of (coordinate plus part offset minus origin) with the normal is at most zero. That treats the normals as pointing outward, and a node lying exactly on a plane counts as inside. The part offset is looked up by the part's index in `node.PartIds`. It falls back to zero when `PartIds` or `PartOffsets` is null, too short, or holds a null entry, so a non-exploded pick still works. I filter parts the same way the point pick does: visible ones, restricted to `PartIds` when that list is given. To keep the filter in one place, I move the plane check ahead of the pick-specific branches and run it after `parts` is computed.

Everything else builds on that set of inside nodes. A node pick returns the set as it is. An element, element-face or part counts when all of its nodes are inside if `CompletelyInside` is set, and when any of them is inside if it is not. Element faces come from the part's `Visualization.Cells`, mapped through `mesh.GetCellFaceId`, so the face ids match what is drawn. Anything else falls through to the part case and returns part ids.

Geometry picks need their own route. This applies when `SelectBy` starts with "Geometry" or when the item is `Edge`, `Geometry` or `GeometrySurface`. I translate `SelectBy` into the geometry item (vertex, edge, surface, part), enumerate that part's geometry ids, and apply the same all/any test to `mesh.GetNodeIdsFromGeometryId`. Vertices are a special case: each vertex is a single node in `VertexNodeIds`, so I build its geometry id straight from the index with `FeMesh.GetGeometryId`. The result goes through `GetIdsFromGeometryIds`, as the point pick's result does. The geometry-id path in the other code also calls this resolver, so it rebuilds the part filter itself rather than taking `parts` as a parameter. To enumerate the geometry ids of one part, I split `GetAllGeometryIds` so it has an overload over any `IEnumerable<BasePart>`; the mesh version keeps its null check.

Area picks tend to build surfaces from node sets. `UpdateSurface` only copies the node set name for those surfaces and never fills their element faces. I extend it so that an element-type surface created from a node set takes the free faces of the elements on those nodes, keeping only the faces whose nodes are all in the set. A missing node set gives an empty face list.

Tests should cover these points. A box around part of a mesh returns exactly the nodes inside it. Elements and faces switch between all-nodes and any-node membership with `CompletelyInside`. A box drawn over an exploded part finds that part's nodes at their shifted positions. Geometry vertex, edge and surface picks give the same ids as picking those entities one at a time. Hidden parts, and parts outside `PartIds`, are never returned. No area pick throws any more.